When a new player taps the online start button on the title screen and the sign-in request fails, for example because the server is unreachable, an error dialog appears. Tapping its retry button does not finish signing in. The player stays on the title screen without being signed in. Retrying should carry the sign-in through, so that the new account reaches the tutorial's agreement dialog.

Today the sign-in coroutine in `GameController` passes its own error callbacks to `Net.HTTP.Authenticate` and `MyPage1Model.GetMyPage1`. Those callbacks set a flag, and the coroutine then `yield break`s. The retry on the error dialog can then succeed, but the coroutine has already ended, so `isSignIn` is never set. I'll drop the abort path. Each step will simply wait for its success callback. Authenticate will take only the success callback, and GetMyPage1's error handler will just return true. The shared error handling probably keeps the dialog and its retry in charge, and a successful retry resumes the wait. The docs on `SignIn` need the same correction. One edge case: if the player never retries, the coroutine waits forever. That seems acceptable, because the dialog stays up.

The start test should pin this down. It stops the stub server before tapping the start button. It then waits, up to 3000 ms, for an `ErrorMessageDialog` to appear. Next it restarts a server on the same URL and taps the dialog's retry button. Finally it asserts `isSignIn` and the `CHECK_POINT_0` tutorial state. I'm assuming `PlayerSession.Tap` runs the engine until it is idle, so the old explicit `RunUntilIdle` call is probably no longer needed. The comment on the test class will also mention the retry.